When the game core bootstraps itself without a scene, it also assigns an entity pool to the pool manager. The manager creates its own entity pool, so this extra object is redundant and may conflict with it. Bootstrap should set only the effect-object pool, kept under the root, so the code-built setup matches what the scene used to provide.

Right now the bootstrap creates a ContainerObjectPoolManager and then calls SetSceneValue twice. Each call reparents a freshly made pool GameObject under the manager and writes the manager's private field by reflection. One call sets "EntityPool" with a new EntityPool, the other sets "EffectObjectPool" with a TransformIntKeyPool. The entity pool one is wrong here, because the manager makes its entity pool itself. Injecting a second one probably produces a duplicate object or overwrites the one the manager builds, depending on ordering, and that still needs a look in the manager.

Once the entity pool is dropped, SetSceneValue serves a single call site, so I inline it. I create the "EffectObjectPool" GameObject, parent it to the root go without keeping world position, and set the non-public instance field by reflection. A short comment explains why only this field is set. A test should check that after Instance is built there is exactly one EffectObjectPool child under the root with a TransformIntKeyPool assigned to the manager's field. It should also check that the root gets no extra "EntityPool" object from the bootstrap. If the field is ever renamed, GetField returns null and this fails at startup.